Under Mono, printing from the print form breaks. The page layout for the bottom limit, the right margin position and the footer placement comes from the page settings' printable area, and Mono reports that area as empty. The bottom and right limits then collapse to about zero minus the margins. Page breaks and the right edge come out wrong, and the footer position cannot be worked out sensibly. What is wanted is for printing to lay pages out correctly on Mono too, using the whole sheet when the printer reports no printable area, while behaviour on .NET stays exactly as it is now.

Today every place that computes the page geometry reads PrintDocument1.DefaultPageSettings.PrintableArea directly. That covers the footer size and SeitenUntergrenze in the page-break routine, SeiteRechterRandPos in the portrait and landscape branches, the width and height used elsewhere in fmDrucken, and the limits set before the frame rectangle is drawn. In landscape the code swaps Right and Bottom. On Mono PrintableArea comes back as an empty RectangleF, so Bottom and Right are 0. SeitenUntergrenze becomes negative, footsize is negative, and iSSeite, which is CShort(footsize / ZeilenHoeheBody), gives nonsense. Every line then counts as past the bottom of the page.

I want a single private read-only property, PrintBereich, that returns PrintableArea when it is not empty. When it is empty it falls back to a rectangle at 0,0 with the PaperSize width and height. Repeating an IsEmpty check at each call site would scatter the same fallback across several methods and make it easy to miss one. With one property, every use across the class's partial files reads from the same source. I check IsEmpty rather than comparing single fields because an all-zero rectangle is exactly the Mono case. PaperSize is in hundredths of an inch, the same unit PrintableArea uses, so the margin arithmetic stays consistent. I keep the existing landscape swap of Right and Bottom. I build the fallback from PaperSize without orienting it, so in landscape it goes through the same swapped reads as before. Whether PaperSize itself is reported rotated under Mono still needs a look.

Every remaining PrintableArea reference in fmDrucken has to switch to the property, including the width and height reads. A test should confirm that with an empty PrintableArea, SeitenUntergrenze in portrait equals PaperSize.Height minus RandUnten, and that with a non-empty area the results are unchanged from today.